The address-space tests are harder to read than they need to be. They compare HRESULTs against raw hex literals wrapped in unchecked casts, so a reader has to decode 0xC0040007 or 0xC004000A in their head. Tag definitions box their reader results with needless casts. One sink class carries two stacked summary blocks, and the first of them describes a different class further down. I want the tests to use the project's named OPC error codes, drop the noise casts, and put each doc comment on the class it describes, with no change in what the tests check.

Today the write test checks success with `hr == unchecked((int)0x00000000)`. The unknown-item and unknown-path checks in the write, property and access-path tests compare against `unchecked((int)0xC0040007)` and `unchecked((int)0xC004000A)`. A comment above them explains that the high bit makes these values negative as int. All of that only exists to spell the codes out by hand. The check labels already name OPC_E_UNKNOWNITEMID and OPC_E_UNKNOWNPATH, so the literals repeat information the project already holds.

I'll compare against `HResults.OPC_E_UNKNOWNITEMID` and `HResults.OPC_E_UNKNOWNPATH`. Those constants are what the production code uses, so the tests then follow the same source of truth, and a typo in a hex digit can no longer creep in. Success becomes plain `hr == 0`, which matches how the access-path test already checks the empty-path case. I'll reword the comment to say that 0 is success and errors are compared through the HResults codes. I still need to confirm that those two constants are typed as int. If they were uint, the comparisons would stop compiling, or would quietly change meaning. I should also confirm their values match the literals I'm replacing, so the assertions stay identical.

The `(object)` casts in the `Reader` lambdas of the browse, padded-id, runtime add/remove, access-path and history tests are redundant if `Reader` is a delegate returning object. The lambda body converts to object by boxing either way. Without the cast, `() => 1` still boxes an int and `() => 1.0` still boxes a double, so the runtime types the address space sees do not change. That matters for the history tag declared as VT_R4 whose reader returns 1. Before and after, it hands back a boxed int, so any conversion that test relies on stays exercised exactly as before. I will not "fix" it to a float, since that would alter what the test covers.

The doc-comment issue sits near the callback sinks. The class that records the last data-change and read-complete callbacks has two summary blocks above it. The first describes a flaky sink that throws COMException on Fail=true, used to cover the connection point's auto-Unadvise after repeated failures, its count reset on success and CONNECT_E_NOCONNECTION on a repeated Unadvise. That text belongs to `FlakyCallbackSink`, which currently has no summary of its own. I'll move that block onto `FlakyCallbackSink` and leave the recording sink with its single accurate summary. This also removes the duplicate summary element on one member, which the documentation tooling probably complains about.

Nothing else needs to change. Every edit stays inside the test file, and no production behaviour is touched. I'll scan the rest of the file for other unchecked hex HRESULT literals or `(object)` reader casts I might have missed. If HResults lacks a constant for some code, I'd leave that literal alone rather than add to the production type.

No new test is needed, because the point is that the existing assertions keep their meaning. The whole suite should pass unchanged. In particular, the unknown-item checks in the write, property and access-path tests and the unknown-path check must still pass. Those would be the first to break if a constant's value or type differed from the old literal.